The clone and import paths, and the tests that mirror them, each keep a running word total that gets summed chapter by chapter and is then thrown away. The story total is always reread from the stored chapters. That leftover summing is misleading, because it looks like the total comes from the loop. It should go, so readers can see where the total really comes from.

In this test, which mirrors the clone flow, `totalWordCount` is declared next to `max`. It gets `wordcount` added to it for each chapter in the loop. After the loop it is overwritten by `Chapters.getTotalWK()`, and only that value reaches `Stories.UpdateWordCount`. So the running sum is dead work. Worse, it suggests the story total is the sum of only the cloned chapters. In fact it is the sum over all stored chapters, so local chapters past the cloned ones still count. The same pattern shows up in the import window, the clone window and the other import test, and I'm tidying those the same way.

I'll drop the accumulator and declare the variable at the point where `getTotalWK()` assigns it. I'm keeping the variable rather than inlining the call, so the `UpdateWordCount` line reads the same as before. Per-chapter `wordcount` is still computed, because `UpdateChapterList` needs it. Behaviour shouldn't change. The assertions on the chapter rows should stay as they are, and the stored word total should still equal `getTotalWK()`.